Float values, and lists of floats, are turned into bytes and read back in the host's native byte order, whatever fieldbus byte order is asked for. Every other numeric type honours it, so floats on a big-endian network come out byte-swapped. Floats should follow the requested byte order too.

In DataTypeConverter, the float branch of the to-bytes path calls BitConverter.GetBytes and ignores toLittleEndian. The IEnumerable<float> branch concatenates the raw bytes for each element the same way. On the way back, the float case hands value.ToArray() straight to BitConverter.ToSingle instead of using swappedBytes, which the other types probably use. On a little-endian host talking to a big-endian fieldbus, floats are therefore reversed in both directions. I'll follow the pattern I expect the integer branches already use. When BitConverter.IsLittleEndian differs from toLittleEndian, I reverse the GetBytes result, per element for the list case so each float stays whole. On read, I take swappedBytes.Value, assuming it is already computed for the requested order.

A test in AbccHostTests should pin 1.5f against big-endian bytes 0x3F, 0xC0, 0, 0 in both directions. That value only passes when the swap really happens on a little-endian machine.